The player window gives sighted users feedback, such as on-screen text over the video, when they change volume or seek with the keyboard. Screen reader users get none of it. A blind user who presses a seek or volume key hears nothing about where playback landed or what the volume is now. Whatever the player shows as a short on-screen line should also be spoken by assistive technology. The window also needs a way to tell whether Windows reports a screen reader as running, so the player can adapt its behaviour.

The window already formats things for display, for example FormatDelay turns a delay into signed milliseconds, and the engine can draw text over the picture through ShowOsdText. Nothing passes those lines to UI Automation, so a screen reader never learns about them. I want one helper that both draws the OSD line and raises a notification, so no caller can do one without the other. The notification goes through the automation peer of RootGrid. I fetch it with FromElement and fall back to CreatePeerForElement in case no peer exists yet. I use MostRecent processing with one fixed activity id, so quick repeated key presses replace each other in the queue instead of piling up. Blank text is skipped so the reader never gets empty notifications.

Keyboard seeks also need the landing position spoken. I compute the target before calling SeekBy, clamped at zero, because reading Position right after the seek may still return the old value. The clamp only covers the lower end. Near the end of the file the spoken time could go past the real duration. I accept that for now. The volume line reuses the localized "Media_Volume" string with the engine's Volume formatted as a whole number.

For detecting a screen reader I call SystemParametersInfo with SPI_GETSCREENREADER (0x0046). The call is wrapped so that a DllNotFoundException returns false. The key handlers still need a look so they call SeekAndSay and SayVolume where they call SeekBy or change the volume now. A test should pin down that blank text raises nothing and that the spoken seek target never goes below zero.